The code uses throw expressions (`x ?? throw new ArgumentNullException(...)`) in constructors such as `TradeCandleBuilderSourceValue` and `TradeCandleBuilderSource`. These need a newer C# compiler, so the sources probably fail to build with the older language version we still have to support. They must compile there and behave exactly as they do today.

Both constructors here use the throw-expression form. `TradeCandleBuilderSourceValue` assigns `Trade = trade ?? throw ...` and then reads `trade.Time.DateTime`. `TradeCandleBuilderSource` does the same for `_trader`. That syntax is probably what an older language level rejects. I could raise the language version instead, but the point is to keep building on the older toolchain. So I will rewrite each one as an explicit `if (x == null) throw new ArgumentNullException(nameof(x));` placed before the assignment. This keeps the same exception type and parameter name.

The order matters. The null check must run before `trade.Time` is read, so a null trade still raises `ArgumentNullException` and not a `NullReferenceException`. The same pattern appears across the codebase. That includes an expression-bodied `CheckOrder` and a lambda in `BlackScholes` that need block bodies, so every occurrence has to go. Tests should pin that a null `trade` or `trader` throws `ArgumentNullException` with the matching `ParamName`. They should also pin that valid arguments still set `Trade`, `Time` and the trader.